The edit actions and API code refer to cash server types by a partial namespace, such as CashServer.Services.Data.IUser. That form only resolves because of the namespaces the code happens to sit in. The server types live under Brarovo.CashServer, and the partial references break or become ambiguous once namespaces or usings shift. Every such reference across the API versions should point clearly at the Brarovo.CashServer types, with no change in behaviour.

In ChangeDeliveryOperator, three places name server types through the relative prefix CashServer.Services.Data: the Apply parameter for IUser, the local that holds the mapped operator from EditSessionWriter.GetUser, and the generic argument IDeliveryOrderEntity passed to CheckExistingEntityStub. C# resolves that prefix by walking outward from IxteMex.Api.V10Preview2.Editors.Actions and through the usings. So what it binds to depends on context, and a CashServer segment declared anywhere closer would capture it. Writing Brarovo.CashServer removes that dependence.

I could add a using or an alias, but the API code has its own same-named types such as IUser and IDeliveryOrderEntity stubs. Importing the server namespace wholesale would make bare names ambiguous, and an alias in every file adds names to learn. Full names keep each reference local and obvious. The same rewrite belongs in the sibling actions (ChangeDeliveryMarketingSource and the other delivery-order checks), in the V10 action that checks IBaseOrderEntity, and in the V10Preview1 implementation and new-order action. I should search the project for any remaining unqualified CashServer. prefix. Nothing here changes logic: Apply still runs after the user lookup, and the order is still registered as changed. The real check is that the solution builds and each reference binds to the Brarovo type. Existing edit-session tests for changing the delivery operator should pass unchanged.